Three save-handling bugs need fixing. Picking a challenge level that has no entry in the level stats throws an exception instead of simply making the challenge unavailable. A world whose listing page holds only one level file loads no levels at all. Saving a finished level can also overwrite a different level's stats when one name contains the other, so finishing Level_1_1 rewrites Level_1_10 too. Players should not crash, find worlds empty, or lose progress on other levels.

For the challenge level, the code splits the result of FindFullLevelName on ':' and reads levelInfo[5] right away. A missing level gives an empty string, which splits into a single part, so that index throws. The comment already names the case, and so does the case of an entry with fewer than six parts. The fix is to check that levelInfo has more than five parts before parsing field 5. A short or missing entry then counts as not continuable, which leaves challengeAvailable false.

The listing walk loops while startFile < finalFile. When the page has exactly one ".txt\">" marker, the first and last positions are equal, so the body never runs and that lone file is never read. I plan to let the loop also continue after the first pass while startFile is not -1, so the last marker gets handled. Running the first pass at all with one file still needs a look at how first and the advancing step interact, to be sure it ends. The masterlevelconfig skip uses continue without updating first. I probably need to set first back to true there, so the next real file is still handled as the world's first one, with field 5 set to 1. I have to confirm this does not re-read the same marker.

When stats are saved, IndexOf matches any entry whose text contains the level name, so Level_1_1 also hits Level_1_10. I will compare the entry's name field, index 1 after splitting on ':', for an exact match. This assumes every entry has at least two parts, which is probably true of saved stats. Tests should cover three things: a missing challenge level does not throw, a world with a single file lists that file, and saving Level_1_1 leaves Level_1_10 as it was.